The check that fetches an address from a host, optionally from a given local source address, misbehaves when it runs repeatedly. A request without a source can still leave from an earlier source, a request can reuse another source's connection, and responses hold connections open. Each request should use exactly its own source.

Today the method builds an HttpWebRequest for the host and, when src is set, installs a bind delegate on request.ServicePoint. That service point is shared by every request to the same host. So the delegate stays set after the request, and a later call with src null still binds to the old address. Keep-alive connections are pooled on that service point too. A request for one source can therefore pick up a connection that was opened from another, and its bind never runs. Separately, the response is never closed. That includes one taken from an error. Each call holds its connection, which drains the pool of 200 that DefaultConnectionLimit allows.

I won't try to cache service points per source. I'll clear BindIPEndPointDelegate on every request before optionally setting it. I'll also set ConnectionGroupName to the source's string, or null when there is no source, so pooled connections never cross sources. The response gets closed in a finally, so both the success path and the error path release it. A test should show that a call with a source followed by one without leaves from the default address. It should also show that repeated calls don't exhaust connections.